Items dropped through the item manager's drop helpers get the opposite ignored flag from the one the caller asks for. A drop requested as not ignored comes out ignored, and one requested as ignored does not. The AwayFromHome case is not affected. The consequences are wide: ordinary drops, such as debug-spawned materials meant for construction, are left on the ground and never written to the item log, while drops meant to be ignored are logged and picked up. Every drop path should set the ignored flag to match the requested mode, so that characters can fetch dropped materials and build with them.

Every drop path in ItemManager makes an ItemActor, calls Drop so that dropTarget is known, and then calls SetIgnored. The condition it passes is: ignored == Ignored.No || (ignored == Ignored.AwayFromHome and the landing quarter tile is not at home, per ZoneManager.IsAtHome). The AwayFromHome half is right. The first half is inverted. It sets the flag when the caller asked for No, and leaves it clear when the caller asked for Yes.

Because only drops whose ignored flag ends up unset get logged, and RefreshItemBehavior runs right after, the inversion also flips which drops reach the item log. It probably also flips whether characters treat the items as fetchable. This is likely why the play-style construction tests stall: materials spawned with the Debug items tool fall with the wrong flag and nobody carries them to the prop.

The same expression is copied into four drop methods: the general one, the instanced-item-with-quality one, the one with a callback, and the one that adds an instance. I will fix it in place in all four by testing for Ignored.Yes, and correct the comment above the first copy so it matches. I could invert the result or change the enum's meaning instead, but that would alter every caller's intent. Comparing against Yes is the smallest fix that makes the enum name mean what it says. A shared helper would stop the copies drifting apart, but I am keeping this change minimal. The && binds tighter than ||, as the comment notes, so the precedence stays correct without extra parentheses. I will still grep for other places that compare against Ignored.No, and check whether any caller has been passing Yes to get non-ignored behaviour, because those would now invert.

A test should drop items with No, Yes and AwayFromHome, and check actor.ignored and the item log for each. Two AwayFromHome cases are needed: one landing on a home tile and one landing off it. The end-to-end construction test covers the practical symptom: spawn materials next to a placed stool and wait for the characters to build it.